The final verification of protected surround output checks for the channel layout through a hard-coded "5.1(side)" string. That string duplicates a value the surround conversion step decides on its own. The check should always match the layout the conversion actually produces, so that the two cannot drift apart.

In AudioConversion, after encoding, MediaProbe.VerifyAsync runs on the temporary file. When protectedSurround is true it is passed the literal "5.1(side)" as the expected layout; otherwise it gets null. The conversion that produces the surround output lives in Ac3SurroundConversion, which probably sets its output layout separately. If someone changes the layout there, for example to plain "5.1", the probe rejects every protected surround job and the temporary file is deleted. I want one source of truth. Ac3SurroundConversion exposes the layout as OutputLayout, and the verification should read from it.

The conversion side also has to use that same member, and I still need to check that it does. Otherwise the shared value fixes nothing.

A test should pin that, for a protected surround job, the layout passed to verification equals what the conversion writes. It should also pin that non-protected jobs still pass null.